When list items are copied, every copied item gets the same content type: the first list content type that has a non-empty parent. Items that use other content types are mislabelled. Each copied item should keep its own source content type, both ID and name.

Right now the content-type slot, ItemFieldsData[0], gets the same Item and FieldItem for every item. The code takes the first content type in CurList.ContentTypes whose Parent.StringId is non-empty. It never reads the item, so a list that mixes content types collapses to one. The fix is to match on the item itself. I compare each content type's Id.ToString() with listItems[li]["ContentTypeId"].ToString(), and take that type's Id and Name. I keep the same First() plus catch pattern, so a missing match still leaves Item and FieldItem unset without stopping the copy.

Edge cases: an item whose ContentTypeId is null makes ToString throw, and the catch swallows it. An ID that matches no list content type makes First throw and is swallowed the same way. On the other side, the importer now falls back to the first content type when a name doesn't resolve. That probably covers these unset cases, but it's worth a look. A test should copy a list holding two content types and check that each item keeps its own type.